The archer enemy shoots an arrow every frame once the player is close, and a dagger hit does not interrupt it at all. Close range should follow the same two-second bow load as at distance, and a hit should hold the archer briefly before it reloads.

In rangeEnemy the guard `state != State.HIT || state != State.ATTACK` is true for every state. So checkForPlayer() overwrites the state each frame, even while the archer is in HIT, which means a hit never holds it. Once checkForPlayer returns ATTACK, the switch calls shootBow() directly, skipping the load timer in movementAim. Up close the archer therefore fires every frame. Making the guard `&&` would not help: ATTACK would then never be re-checked, and the archer would stay stuck in it. What I want is to skip the re-check only in HIT. That state is probably ended by EnemyManager's knockback coroutine, which calls setStateisIdle. I also want ATTACK to go through movementAim, so firing at any range uses the same two-second load. The movementAim doc comment should say the load runs while the player is in sight, not while running.

Repeated hits matter too. The knockback timer should restart on each hit, not pile up, and it should release at exactly one second. Tests should pin two things. A close-up archer should deal one hit, at the two-second mark, instead of many. After a dagger hit, the first arrow should come about a second later than the normal two-second load.